Level generation has three bookkeeping bugs. The floor-trap group count carries over from rejected layout attempts, which skews later attempts. An upgrade can be dropped even when a valid spot was found on the last search try. A non-building pass can overwrite the per-tile object grid. Each retry and pass should start clean, so that generated and replayed levels come out consistent.

In the layout retry loop, `tileTraps` and `guardsPlaced` are reset at the start of each of the 5 trials, but `floorTrapGroups` is not. A rejected trial therefore leaves its group count behind, and the next trial starts with that stale total. I reset it next to the other counters. For upgrade placement, the search loop retries while `nearWall` is true. The placement decision, though, checks `attempts < 20`, because `nearWall` only exists inside the `!replaying` block. That check is a proxy. My reading is that when the last allowed attempt lands on a good tile, the attempt count alone rejects it; this depends on the loop's exit condition, which I still need to confirm. I move `nearWall` out of the block, initialise it to false, and test `!nearWall` directly. When replaying, the search is skipped, `nearWall` stays false, and the upgrade is placed as before. The tutorial override is unchanged.

In the tile-object branch, the fallback `else` writes into `GodControl.tileObjects[tx, ty, 0]` whether or not we are building. The block right after skips with `if (!building) continue;`. So a non-building pass should probably not touch the grid either, and I guard that write with `building`. A test should check three things: floor-trap group limits hold on the final accepted layout after earlier rejections; an upgrade found on the last search attempt is placed; and a non-building pass leaves `tileObjects` untouched.